In the game code, the keyboard handler is named `P` and the per-frame render/update routine is named `s`. Neither name says what the method does, so wiring and reading the main loop is harder than it needs to be. They need descriptive names, with no change in behaviour.

Right now the setup code subscribes `P` to `form.KeyPress` and passes `s` to `RenderLoop.Run`. `P` reacts to characters such as 'a' through `KeyPressEventArgs`. `s` draws every figure and advances the game state, using `Y` as the fraction of rows fallen since the timer restarted. The single-letter names are the whole problem. The comment above the subscription even has to explain what "the handler P" is.

I'm renaming `P` to `OnKeyPress`, following the usual event-handler convention, and `s` to `RenderFrame`, which matches how `RenderLoop.Run` calls it once per frame. I'll also rewrite the comment so it uses the new name. Both methods are `internal static`, so other code in the assembly could call them by their old names. That is probably not the case, but I still need to search the project for `P(` and `s(` before building. Signatures stay the same, so the delegate conversions for `KeyPress` and `RenderLoop.Run` still hold. There is no logic change to test. A successful build, plus a quick check that keys still move pieces and frames still render, is enough.